The script menu's info line shows the ScriptHookVDotNet version with the wrong third number, so the version users see does not match the actual release they installed. It should read major.minor.build so the displayed version is correct and useful when reporting issues.

The menu builds a text block that reads the game's file version from GTA5.exe and formats it alongside scriptHookVersion. The third component comes from scriptHookVersion.Revision, but in a .NET Version the fields go Major, Minor, Build, Revision. So for a three-part release number the third part sits in Build, and Revision is the fourth part (or -1 if it was never set). The menu therefore shows a value that is not the release's third number.

The fix is to use Build for the third placeholder. I'm not adding Revision as a fourth component, because the label is meant to show the familiar three-part release number. If Build were ever unset it would print -1, which is probably unlikely for a built assembly. A test should check that a version like 2.10.3 formats as "v2.10.3" and not "v2.10.0" or "v2.10.-1".